When I pick one item in the tree and then another, the grid still shows rows from the first pick next to the new ones. Rows are read back by index from 0, so the leftovers shift the data. Each load should leave the grid holding only the new rows.

Before refilling dataGridView1, the loaders call SelectAll and then remove each row in SelectedRows. That only works when selecting everything actually produces whole selected rows. It probably depends on the grid's selection mode, and it means removing rows while walking a selection that the removals themselves change. In practice rows survive. The comment above the block says leftover rows shift the data because rows are addressed from index 0, so the wrong values land in the wrong cells. Rows.Clear() empties the collection directly, whatever the selection state, so I use it in both load paths in this file. The other form has the same pattern in two places and needs the same change. I am keeping the delDataGrid > 0 guard and rewording the comment so it no longer describes SelectAll.

The test should load twice: select node 0 first, then node 1. It then checks that only the second pick's rows remain, that the row count is 2, and that cell "A" of row 0 holds the expected value.